The keypad control leaks GDI resources. Every resize, every key label drawn, every transparent key image refresh and every repaint of the keypad background creates bitmaps, brushes or image attribute objects that are never released. Over a long session, or with frequent resizing and redrawing, the process's GDI handle count keeps climbing. That can end in out-of-memory errors or failed drawing. The control should release these temporary and replaced drawing objects once it no longer needs them, so handle usage stays flat while what appears on screen stays the same.

I see several places in this control where disposable GDI+ objects are created and then dropped. When the license state is Licensed, the resize path assigns a new Bitmap to bufferBitmap. It disposes the old bufferGraphics, but the old bitmap is simply overwritten. CreateKeyImageAttributes builds a temporary Bitmap only to read the pixel at (0, 0) as the color key, and never disposes it. The key text routine creates FontSolidBrush for each DrawString call and leaves it undisposed. When transparentKeyImage is set, the key image refresh overwrites keyImageAttributes without releasing the previous one. Painting the keypad background creates an ImageAttributes for a single DrawImage call and lets it go.

The fix is to dispose each object at the point where its last use is clear. For the buffer, I keep a reference to the old bitmap before replacing it and dispose it once the old graphics object bound to it has been disposed. Disposing the bitmap while a Graphics still draws on it would be wrong. For the temporary bitmap, disposing right after GetPixel is enough, because only the Color value is kept. The brush and the background ImageAttributes are local and short-lived, so they can go right after the draw call. I considered using blocks, but explicit Dispose calls keep the existing flat structure intact. For keyImageAttributes, I dispose the existing instance before the refresh logic may assign a new one. It probably gets reassigned right after, but I should check that nothing still uses the disposed instance if the refresh branch does not replace it. That is the main edge case.

A test should resize and redraw the control many times and check that GDI handle counts stay stable. It should also check that the key text, transparent key images and the background still render as before.